The skill stone item is looked up by the bare number 6 when a skill stone pickup is shown, and in the battle reward code as well. Nobody reading the lookup can tell what 6 means, and it silently breaks if item type numbering changes. The lookups should name the skill stone type so the intent is clear and stays correct.

In the SkillStone case of PickableObject, the code calls ConfigDatabase.itemConfig.GetItemByType(6). It then takes that item's ID, uses it to fetch the ItemDescConfig entry, and builds the pickup text from desc.Name. The literal 6 is a magic number. SysBtPlayer's skill stone handling and UIDlgBattleSummary make the same call with 6 before adding consumables to the player. If the type enum gets renumbered, all three places would quietly resolve to the wrong item.

I'll pass ItemConfig.Item._Type.SkillStone in each spot rather than adding a local constant. The enum already describes item types, so a constant would just duplicate it. I still need to check that GetItemByType accepts the enum, or at least converts it, and that SkillStone's value is 6 today. If so, behaviour doesn't change. A good test is to pick up skill stones and finish a battle, then confirm the item name and the consumable count still match the skill stone item.